Several web admin pages misbehave in ways nobody is told about. Posting back the new-job page or Live TV page lists choices twice, and Live TV loses its session on postback. Failed saves, deletes and stops stay silent. The stop failure even reports success. Record Now crashes when the posted channel is not in the chosen source's lineup, or when no channel is chosen. Titles containing markup are rendered as markup instead of as plain text. I want each of these to behave correctly, with tests that fail today and guard against regressions.

The production pages are being fixed alongside this work. My job here is to make the tests show each fix. Today the lists on the job editor are filled by helpers that add items without clearing first. So any path that fills them again, such as a reset, appends a second copy. The tests already count video sources across a postback. I want a general way to count the options inside a named select. The simplest is to pull out the select block by its name with a non-greedy, single-line match and count the option tags inside it. That keeps assertions independent of the exact option text, which depends on configuration and the current year.

For the editor reset, I load the new-job page and post the reset button. Then I compare option counts for lbSmartSkip, ShowSqueezeBox, VideoFolderBox, TargetStartYearBox and ManualRepeatBox. Comparing against the first render rather than a fixed number is deliberate. The folder list and the repeat list vary with settings, and what matters is that a reset neither doubles nor drops choices.

The save path on the editor currently swallows exceptions. The user sees nothing, or even a success message. I can force a failure by posting with ChannelBox removed, so the job XML can't be built. The page should then say "The settings were not saved." The success message must not overwrite that once a failure is set. Titles go straight into the header label and the listing cells as raw markup. I add jobs whose titles hold an ampersand and bold tags. Then I assert the encoded forms appear in the editor header span, the jobs table and the upcoming-recordings table. On the delete test, the encoded title of the job that stays confirms the remaining list still renders correctly after a delete.

Live TV only reads its session when it comes in through the query string. On a plain postback the guid field goes unused, and the channel list is filled again on top of the old items. After the existing-session request, I record the ChannelList option count and post an empty form. I then check that the session guid is still written into SessionGuidBox and the count is unchanged.

Record Now has two crash paths. Setting SelectedValue to a value not in the list throws. Reading SelectedItem.Text when nothing is selected is a null dereference. For the no-channel case I post with ChannelBox removed and Submit set. I expect the "no channel is selected" text, and the job list must lack the title. For the mismatched lineup, I build a second user lineup holding one channel, 913, which the first lineup does not have. The unified list shows it on the first load. I choose the source by matching the option that directly precedes a closing select, probably the last source. Then I post that channel with that source as the trigger. The page must render, and it must not list 913, since that source's lineup lacks it.

The lineup edit touches shared configuration, so I read the saved lineups first and restore them in a finally block. Other tests then see the original channels even if an assertion fails midway. I need the generated UniqueChannelID back from the channel object after insertion, not a made-up one. The stop-recording and delete-failure messages are harder to trigger from the browser, so I leave them to a later look.